Several methods across the codebase store a freshly built object or a call's result in a local variable and then immediately return that variable. This is noise that static analysis flags. Clean it up so these methods return the value directly, with behaviour unchanged.

Right now, in the Polyworks code, the version parser builds a Version from major and minor into a variable v and returns it. The data-source method fills a DataSourceData initializer into dataSourceData and then returns that. The instance lookup assigns com.GetInspectorReviewerInstances() to sources inside a try block before returning it. Sibling files have the same pattern: a string list in GetList, the awaited GetSPCControls result, and the _Columns lists in both CreateColumns methods. None of these locals is read again or inspected, so returning the expression directly loses nothing.

I am keeping the object initializers and the try/catch exactly as they are. Only the temporary goes, which means evaluation order and exception handling stay the same. In the async method, the await still happens before the return, so callers get the same result. Existing tests should keep passing as-is, since outputs do not change.